The static `Deserialize` method that loads the saved school state reads from a stream parameter called `var_is`. The name is unclear and hard to read, and it doesn't match the plain style of the matching `Serialize` method, which uses `os`. Anyone reading or maintaining the save/load code has to work around the odd name. I'd like the parameter to have a clear, ordinary name so the loading code reads naturally. Loading must behave exactly as it does today: same fields, same order, same results for existing save data.

`Deserialize` takes an `InputStream` and rebuilds the whole static game state from it through `StreamUtil` calls. It reads the school name, map field index, time values and clear flag. It then loops three times for the research points and class maximums. Next it reads the map size, allocates `MapIndex`, `MapData` and `MapTakasa` with `JTool.MakeArray`, and fills them cell by cell. After that it reads the building count and building data, then the human and resident data, and finally the pointer position. It closes by resetting `PointerMode`, `PointerHuman` and `KentikuStep`. Every read goes through the parameter `var_is`, so the name appears on nearly every line.

Nothing about the behaviour is wrong. The only problem is the identifier. `var_is` is unclear and reads like a placeholder, not a deliberate name. It is also out of step with the write side, which uses `os`. I want a name that says what the value is: the source being read.

I'm choosing `input`. It is an ordinary word and not a reserved word in C#, so it needs no escaping. I considered `@is`, which would mirror `os`, but an escaped identifier is just as awkward to read, so I'm rejecting it. `stream` would also work. `input` pairs more clearly with the read direction and doesn't clash with any local in the method; the loop variables are only `i`, `x` and `y`. The rename stays inside this one method. I won't touch the `Serialize` signature or the `os` name, to keep the change narrow.

The main edge case is callers. A positional call is unaffected, because a parameter name is not part of a C# method's call signature. A caller that uses a named argument with the old name would stop compiling, though. I still need to search the project for any call that uses the old parameter name, and I expect there probably are none. Reflection that looks up parameter names is unlikely here, but a quick search settles it. Inside the method, I have to replace every single occurrence. A missed one would fail to compile, not misbehave quietly, so the compiler catches any leftover.

I must keep the order of reads exactly as it is. The format has no field tags, so reading in a different order would corrupt every load. The renaming touches only argument names, and the sequence of `ReadString`, `ReadInt`, `ReadByte` and `ReadShort` calls stays identical. So do the two `BillEnabled` loops: the first clears up to `BILL_LIMIT` and the second fills up to `BillMax`. The `HumanMax` loop and the trailing resets also stay exactly as they are.

For verification, the useful test is a round trip. Populate the static state with non-trivial values, including a map larger than one cell and several buildings and humans. Call `Serialize` into a buffer, clear the state, and call `Deserialize` from the buffer. Then check that every field matches. That pins down that loading is unchanged. It also checks that `PointerMode`, `PointerHuman` and `KentikuStep` come back as 0, -1 and 0. If existing save files are available, loading one before and after the change and comparing the state is a good extra check.